The LearnPath views still carry hard-coded `XamlFilePath` attributes whose path strings drift whenever XAML files move. The completion page also has no single authoritative name for registering and navigating to it. I want these stale path annotations gone and a stable, code-referenced name for the completion page.

Right now `AllLessonEntriesCompletedPage` is decorated with a `XamlFilePath` attribute that holds a literal relative path. Sibling views such as `ExamExerciseView`, `LessonEntryView` and `LessonDetailContentView` do the same. These strings are maintained by hand and can silently go out of date. I'm dropping the attribute here and in the related view files. The `using Xamarin.Forms.Xaml` still appears in this file's header. I'll keep the partial class declaration and the constructor as they are.

For navigation, callers elsewhere seem to build page names with `nameof`. The navigation registrations in the app setup are being expanded at the same time. I'm giving the page a static `CreateTypeName()` that returns `nameof(AllLessonEntriesCompletedPage)`. That way the registration key and every caller share one source, and renaming the class updates the name automatically.

It still needs checking that no XAML tooling depends on the removed attribute. A test should assert that `CreateTypeName()` equals the name the page is registered under, and that navigating with it resolves the page.